Event keys and reward-source codes across the UI are bare numeric ids such as GzEventId.ID_3007 and AD_STA.STA_ID_24. From the call site alone you cannot tell that the map screen listens for a map refresh, or that its one-time unlock reward should be reported as an unlock-map grant. Mismatched ids are easy to introduce and hard to spot. The map screen should use the project's shared, descriptively named event and grant-type identifiers, like the other screens. Its behaviour must not change.

Right now UI_Map registers for GzEventId.ID_3007, fires that same id in both branches of the go-button logic, and switches on it in gzEventListener to call refresh(). The first-time reward branch calls GameLogic.GetReward with AD_STA.STA_ID_24. None of these names say what they mean. Other classes such as UI_MainBtnGroup, UI_Shake and GameServerData are moving to GzEventConstant and GameConstant names, so the map screen should follow. Otherwise it keeps depending on the old id tables.

The registration, both triggers and the case label all have to become GzEventConstant.E_REFRESH_MAP together. If I rename one and miss another, the screen silently stops refreshing, and nothing fails at build time. I also have to check that E_REFRESH_MAP is meant as the same map-refresh event, since other code may trigger it too. The reward source becomes GameConstant.CGT_UNLOCK_MAP. That value probably flows into analytics or server bookkeeping inside GetReward, so whatever consumes it needs a look to confirm it accepts the new code. I could alias the old ids to new names locally, but that leaves two vocabularies in play, so I am changing the call sites directly.

The rest of the flow stays as it is. curSelect is still set on UIManager and GameMapVarItem before the refresh fires, eventParam.map_id still carries gmdi.id, and setGetReward is still called after GetReward, so a second visit takes the unlocked branch and pays nothing. A test should check that a listener registered for E_REFRESH_MAP receives exactly the triggers for that key, and nothing is delivered after the event system is destroyed. It should also check that an unrelated key never reaches the map listener.